Witherbloom's damage calculation throws a null reference when the status has no associated character. That can happen when the amount is queried outside combat or after the unit is gone. The damage amount should still compute cleanly in that case, using the base parameter times stacks, instead of crashing.

GetDamageAmount in StatusEffectWitherbloomState computes (GetParamInt() + relic modifier) * stacks. It gets the relic modifier by calling relicManager.GetModifiedStatusMagnitudePerStack with GetAssociatedCharacter().GetTeamType(). When GetAssociatedCharacter() returns null, that chained call dereferences null and throws. This is probably when damage is queried from tooltips or previews, or after the character is removed. The relic modifier depends on team type, and with no character there is no team to ask about.

I'll fetch the character once into a local. If it is non-null, I get the relic modifier as before. If it is null, I use a modifier of 0, so the result falls back to param times stacks. I prefer this to returning 0 outright, because the base damage is still meaningful for display. A test should cover two cases. With a null associated character, the result should equal the param times stacks. With a present character, the result should still include the relic modifier, matching the comment's example that param 2 with modifier 1 and 3 stacks gives 9. Other callers of GetAssociatedCharacter in this class may need the same guard, and that still needs a look.